In PasswordChangeRequiredMiddleware, the password-change code constant is named just `Code`, while its siblings are `ProfileIncompleteCode` and `BackupPasswordRequiredCode`. That makes it unclear which condition it stands for. Give it a name as explicit as the others. The string value clients match on must stay the same.

The middleware exposes three public string constants. Per the doc comment, clients match their values literally. Two of them say what they are for, ProfileIncompleteCode and BackupPasswordRequiredCode. The first is simply `Code`, and it holds "password_change_required". When the MustChangePassword claim is "true", the middleware passes `Code` to WriteAsync along with the Azerbaijani title and detail, then returns. Next to the other two, a bare `Code` reads like a general code for the whole middleware rather than the password case. I'll rename it to PasswordChangeRequiredCode so it matches its siblings. I won't add an alias or obsolete shim: although the constant is public, keeping two names would make the ambiguity last longer.

The string value "password_change_required" must not change, because clients compare it literally. This is only a rename. Other references to `PasswordChangeRequiredMiddleware.Code` in the project, probably in tests or other middleware and endpoints, need to be found and updated so the build still compiles. A test should check that a user with MustChangePassword still gets the "password_change_required" code in the response.